Advanced report filters build the wrong WHERE text. A string condition such as an alternate ID of O'Neil ignores the text the user typed. A choice such as Gender compares the label "Female" instead of its stored code "F". As a result, filtered reports return wrong or empty results.

In the String case of the filter element's SQL builder, the comparison uses Value2. For a string element, the typed text lives in Value1, and Value2 is usually never set. That makes the clause compare against the wrong value, or probably fail on ToString when Value2 is Nothing. In the later branch that handles single-value comparisons for what is probably the choice type, the opposite mix-up happens. It reads Value1, which holds the display text, instead of Value2, which holds the underlying value. The fix is to swap which slot each branch reads. The Between branch there already uses Value1 and Value2 as the lower and upper bounds, so I leave it alone. I keep the apostrophe doubling on both.

A test should build a FilterCondition holding a Gender element with Value1 "Female" and Value2 "F", plus a string element with "O'Neil". It should expect "gender = 'F'" and "brn = 'O''Neil'", joined with AND inside parentheses.